The new loot-screen tests need the same task-row prefab that the list tests build. That row and bar prefab builder is currently private to the list tests, so it cannot be used anywhere else. It should be available to any test fixture, so the new tests can reuse it instead of copying it.

Right now ListTests has two private static helpers, RowPrefab and BarPrefab. RowPrefab builds a row prefab with an Animator, the given control, a BoxCollider, a taskDescription, an epicnessButton with rosettes, and a deleteButton. BarPrefab builds a bar with a description subtree. The new LootTests scene calls RowPrefab("taskPrefab", typeof(TaskControl), typeof(EpicnessControl)) and cannot reach it. I could copy the helper into LootTests, but then two copies would drift apart. Support already holds the shared builders these helpers use (Prefab, Obj, Rosettes), and both test classes import it with using static Support. So the natural fix is to move both helpers there as public static.

BarPrefab moves too, even though LootTests only needs the row, because the two belong together as list prefab builders. I keep their bodies exactly as they are. The ListTests copies must be deleted, otherwise the class's own private methods would shadow the imported Support versions. The existing list tests should still pass unchanged, and the loot scene tests show that the shared helper works from a second fixture. Support needs System in scope for Type, so that import is worth checking.